The disk reader can open a drive and report progress, but it cannot save the drive's contents anywhere. We need to copy a disk, or its first N bytes, into a new image file, reading in chunks of a caller-chosen size. Progress should be reported after each chunk, and the user must be able to cancel. The caller should get the number of bytes written, or a clear "interrupted" result. If the disk cannot be opened, the error should name the disk and the system error code. The disk must still open while other processes are using it.

The reader class already has the pieces around raw disk access. It keeps an int handle that matches the int-returning CreateFile import, plus the GENERIC_READ and OPEN_EXISTING constants, an m_bInterupted flag with getInteruped, a BinaryWriter field m_Writer, a one-step progress event and closeReadFile. What it lacks is a routine that drives them all to dump a device into a file. I am adding one method that opens the device as `\\.\` plus m_FileName and loops over ReadFile into a buffer of lStepSize bytes, pinned with fixed. Each chunk goes to a FileStream created with FileMode.Create, so an existing image is overwritten. The ReadFile and GetLastError imports are probably already declared in the class, but I still need to check them.

I am opening with FILE_SHARE_READ | FILE_SHARE_WRITE rather than exclusive access. A disk that is mounted or held by another process would otherwise fail to open, and the only thing I do to the device is read it. If the handle comes back -1, I throw the project's UserExceptions with code 9 and include the disk name and GetLastError. A finally block closes the writer and calls closeReadFile, so the device and the image are released even when an exception is thrown.

Each iteration requests the smaller of lStepSize and the bytes remaining, so the last read is short and the image never grows past lDiskSize. If ReadFile fails or returns zero bytes, the loop ends there, which handles a disk smaller than the requested size. Progress is lWritten * 100 / lDiskSize. When lDiskSize is zero the loop never runs, so that division never happens. Tests should cover:
- the image holds exactly lDiskSize bytes when the disk is larger
- the copy stops cleanly at the end of the disk
- an interrupt returns -1
- percentages rise to 100
- a failed open throws with the disk name in the message